The holiday and expense status enums carry many alias members that duplicate the canonical statuses: Sent, WaitingCancel, ApprovedCancel, Rejected and DeniedCancel in HolidaysStatus, and Cancelada, Approved and Rejected in ExpenseStatus, among others. Screens mix these synonyms freely, so it is hard to tell which statuses are really distinct or what a manager action will send. We want a single name per status used throughout, with no change in behaviour for users or the API.

In the holiday manager view model, IsNeedManagerAction checks for Sent or WaitingCancel. The approve and deny commands map Sent to Approved or Rejected, and any other status to ApprovedCancel or DeniedCancel. All of these are enum aliases: Sent is Pending, WaitingCancel is PendingCancellation, ApprovedCancel is Cancelled, Rejected is Denied, and DeniedCancel is CancellationRejected. Because aliases share the underlying value, switch statements elsewhere probably only compile because no two cases name the same value. That makes the code misleading and fragile. I am dropping the aliases from the enums rather than keeping them as obsolete members, because otherwise nothing forces the call sites to use one name.

Here I only rename to Pending, PendingCancellation, Approved, Cancelled, Denied and CancellationRejected. The values are identical, so the visibility check and the dialog mapping behave exactly as before. Once the alias members are gone, every other reference breaks the build and has to be moved to the canonical names. That includes the holiday list item icons, the confirmation switch, and the expense model and approver view model, where Approved becomes Confirmed and Cancelada becomes Cancelled. The leftover comments in these commands still mention Sent, WaitingCancel and ApprovedCancel, so they need updating. A test should check that a Pending request approves to Approved and denies to Denied, that PendingCancellation maps to Cancelled and CancellationRejected, and that the manager buttons appear only for those two statuses.